On the battle-win result screen, the second and third point labels show each other's values. Label 2 shows the third score and label 3 shows the second. Each label should show the score for its own position so players read the correct breakdown. The total stays as it is.

In OpBattleResultWinMediator, the point labels fill from mTreasureModel.pointList at indices 1 to 5. Labels 1, 4 and 5 take the matching index. m_txt_point_2 reads index 3 and m_txt_point_3 reads index 2. The comment above them even records that crossed order as if it were intended. This is why the result screen shows 30 where 20 belongs. The fix is to map each label straight to its own index and drop the part of the comment about the crossing. The total label sums indices 1 to 5, so it is not affected, and index 0 is still never shown. The list still needs at least six entries.

I could swap the entries in the model instead. That would change every other reader of pointList, so fixing the labels is narrower. The test should pin down both m_txt_point_2 and m_txt_point_3 by value, 20 and 30 in the fixture, not just one of them. It should also keep checking the total, m_txt_point_6.